The main window in PridaLio's UI can fail at startup or on first use. Several of its members are declared but never given a value before code touches them: the quick-scan settings list, the two lists of setting buttons, the explorer browser pane and the three background workers. Code that adds to these lists, hooks the workers or navigates the browser can hit a null reference. The window also has no resource manager of its own for looking up its localized strings. The window should start with all of these ready to use, and its string lookups should ignore case.

Right now `m_Settings`, `m_QuickScanButtons`, `m_QuickSettingsButtons`, `m_Browser` and the three BackgroundWorker fields (`backgroundCheckGracePeriodWorker`, `backgroundInactiveScanAuthWorker`, `backgroundCheckScannerControlsQsWorker`) are only declared in the Main form. Unless some constructor or load path assigns each one before it is used, the first Add to a list, the first event hookup on a worker, or the first Navigate on the browser throws. I can't rely on every entry point setting these in the right order. Giving each one an initializer at its declaration means it exists before the constructor body runs, whichever path runs first.

I'm using field initializers rather than a setup method because the other forms already follow that pattern. The quick-scan wizard form, for example, declares its settings list with an initializer. The PrireNiaCtrl browser has a parameterless constructor that only builds its ListView, so creating it early is cheap. Its Navigate setter and Refresh still need a folder assigned before they show anything. One thing I still need to check is whether any constructor code reassigns these fields. If it does, the initializer is simply replaced, which does no harm. I also need to check whether anything tests them for null to mean "not yet set up", because that check would now always see an object.

For strings, frmSettings and LanreviaQuickScanWizardForm are each getting a private `ResourceManager` built from a ComponentResourceManager for their own type. I'll give Main the same, typed on `Main`, and set IgnoreCase so lookups don't depend on key casing. Code in Main that reads strings should then go through this field. A test should construct Main, or at least reach its constructor path, and confirm the lists are empty but not null, the workers exist, and a string looked up with different casing still resolves.